The scoped logger's Debug, Warn, Error and Fatal overloads that take a format string and parameters build the final message text up front, on every call. That work happens before the scope decides to write anything. Formatting should run only when the entry is actually produced, so discarded or filtered calls cost nothing extra. The text that does get written should stay the same.

Right now each of these four overloads overwrites its message argument with the result of string.Format under CultureInfo.InvariantCulture. Only then does it hand Extend a lambda that passes the pre-built string through Format to _log. The formatting cost is paid on every call, whether or not Extend ever runs the callback. Extend probably only runs it when the scope is active or the level is enabled, but I'll confirm that in its body. Reassigning a parameter that a closure then captures is also easy to misread. The obvious fix is to move the string.Format call into the lambda itself. That defers the work to whenever Extend runs the callback, and it keeps the outer message parameter untouched. A separate guard checking the level before formatting would duplicate whatever logic Extend already has, so I'd rather rely on the callback.

There are edge cases. Because the parameters array is now captured rather than consumed immediately, a caller who mutates it after the call could see later values if Extend defers further. If Extend invokes the lambda more than once, the formatting repeats. A malformed format string now throws from inside the callback rather than before Extend. The Info overload with parameters probably follows the same eager pattern and needs a look so the class stays consistent. Tests should check two things with a fake _log. First, the written text is identical to before, including invariant-culture number formatting. Second, no formatting happens when Extend skips the callback.